The company lookup by fiscal code calls a web address that is fixed in the code. Changing the lookup service, or pointing it at a test server, means rebuilding the program. The address should be configurable per installation, with the current address kept as the default.

Today the lookup builds its request from a hard-coded literal address, adds "?&cif=" and the text of tbIdentificator with spaces stripped, downloads the XML with a WebClient that has Proxy = null, and parses the result. The sibling lookup used for the case form and the update check also embed their own literal addresses. So the services and their hosts are fixed at compile time. The project already reads BravaZo_ro_just_portalquery_Query from application-scoped settings. I will follow that pattern and not add a separate config reader.

I am adding an application-scoped WebServiceUrl setting, BravaZo_infocodfiscal_Persoana. Its default is the current address, so behaviour stays the same unless the config overrides it. The query suffix stays in code. The setting must therefore hold only the base URL, without a trailing "?", or the request will break. The app.config and Settings.settings entries need updating alongside the generated Settings class. A test should point the setting at a local endpoint and check that the request carries the stripped identifier.